On perfectly flat ground the viewshed range component reports distant points as hidden, even though nothing stands between the eye and them. With a search distance of around 100 and an eye 1.5 above the ground, far vertices in the ring should all count as visible. The visible neighbour count has to be trustworthy on open terrain.

Right now each ray runs from the raised eye point to a point 0.1 straight below the target. Near the eye that is fine. Far away the ray is almost level, so dropping the end by 0.1 tilts it enough to hit the ground well before the target. With an eye 1.5 up and a target 100 away, the ray from the eye towards a point 0.1 under the target meets flat ground at about 93.75. The check then requires the first hit to lie close to the target, so the test fails and a clear target is counted as blocked. The error grows with distance. Shrinking the 0.1 only moves the problem further out. Instead I will extend the ray along its own direction by a tenth of its length past the target. On open ground the first crossing is then the target itself, and anything in between still blocks it.

The test should use a flat 21 × 21 grid with cell size 10 and a search vertex at its centre (100, 100). Distance is 100 with threshold 5, and faces and boundary adjustment are off. It should pin down that all 56 ring vertices are counted as neighbours and all 56 are seen.